The device delete action in the settings hardware grid reads the focused row by field names that don't match the grid's columns. The device ID, type and name come back wrong or empty, so the confirmation prompt and the deletion can target nothing. Deleting a device should pick up the selected row's values.

Right now the delete handler sets Current_GridView to Hardware_Data_GridView. It then reads "ID", "Settings_Device_Type" and "Settings_Device_Name" from the focused row. The focused-row-changed handler for this grid already reads "Device_ID" and is being moved to "Device_Type" and "Device_Name", so these reads should use the same field names. The Pset and user grids are getting the same kind of treatment with "Pset_ID" and "User_ID"/"User_Name"/"User_Role". If a field name doesn't exist, GetRowCellValue probably returns Nothing. Calling ToString on the name then throws, and the implicit Integer conversion for the ID gives a wrong value.

I'll only swap the field name strings and leave the implicit conversions as they are. Converting a DBNull type or a non-numeric ID still fails, as the existing comment says. The real column FieldName values in the designer and the underlying table still need a look to confirm they match. A test should focus a hardware row, trigger delete, and check that Settings_Current_Device_ID, Type and Name equal that row's values and that the prompt shows the device name.